In the folder-select dialog's list-building code, the local names mislead readers. `currentPath` holds indentation spaces, not a path, and `folderPath` holds a split array of folder names. They should be renamed to say what they hold, as part of a wider cleanup of vague local names.

This method fills `listBo` with the root, then each non-empty entry of `pathArray`, and then the subfolders of `selectedFullPath`. Each path entry is indented three more spaces than the one before it. The string that carries this growing prefix is called `currentPath`, but it only ever holds spaces, so the name suggests a filesystem path that isn't there. After the loop, the same prefix indents the subfolder names, so those sit one level below the last path entry. `folderPath` is the result of splitting `dirPath` on `Path.DirectorySeparatorChar`. The code reads only its last element, the folder's own name.

I'll rename `currentPath` to `indent` and `folderPath` to `folderNames`. Nothing else changes: the indent width, the `firstSubItemIndex` boundary and the `UnauthorizedAccessException` handling stay as they are. The rename has to reach every use, including the subfolder loop, and both variables are locals. Behaviour is unchanged, so I only need to confirm it builds and that the dialog's list looks and indents exactly as it did before.